The Windows tunnel controller sends its broker requests (config, status, probe, renew, stop) in a JSON shape that no longer matches what the broker expects. The command is carried under `cmd`, and the config payload is carried under `profile`. Requests need to use the key names the broker reads so that connecting, status polling, lease renewal and stopping work again.

Today every request the controller builds is an anonymous object with an `id` plus `cmd` naming the operation. That covers "config", "status", "probe", "renew" and "stop". The config request also puts the tunnel payload under `profile`. The broker side of the pipe probably parses `op` for the operation and `config` for the payload. If so, the current messages are unrecognised, and every request path fails the same way. The fix is to rename the keys at each construction site: `cmd` becomes `op`, and for config `profile` becomes `config`. Everything else stays as it is: the `id` values, renew's `expires_at` in round-trip UTC format, the Stop timeout and the 4096-byte probe response limit.

I could introduce a shared typed request record, so the key name lives in one place. But the requests are built ad hoc with differing extra fields, and a rename is the smallest change that keeps serialization identical otherwise. I still need to check the broker's request parser and any tests or fixtures that assert on `cmd` or `profile`. A test should serialize each request and check the JSON key names. Config should carry its payload under `config`, and renew should keep `expires_at`.